The Clash results window in StruWalker lists every result of every clash job, but it does nothing else. Choosing a row doesn't show where that clash is in the model, and there is no way to get from the list to a result's note. Reviewers have to find the two clashing parts by hand and open the note some other way. What we want: selecting a result in the list picks out its two parts in the 3D view and marks it as the selected result. Double-clicking a result closes the list and opens that result's note for editing. This makes the list usable for reviewing clashes.

Today ShowClashes turns on DisplayClashes and builds a modal form. The form holds a details ListView with one row per ClashResult of every job, then shows it. The rows keep no link back to their results, and nothing reacts to selection or clicks. The render path draws markers only for jobs whose Active is true, and marks a result as chosen through its Selected flag. So for the listed results to be drawn at all, each job has to be made active when it is listed. Selection in the list also has to feed the Selected flag, so the highlighted marker follows the row.

I'll store each ClashResult in its item's Tag and turn off MultiSelect, so "the selected result" means one thing. On SelectedIndexChanged I write every item's selection into its result's Selected, which also clears any old selection. When something is selected, I call ResetIsolate(false) and then IsolateEntities on ObjectA and ObjectB. Resetting first stops isolations from piling up as the user moves through the list. SelectedIndexChanged also fires when the selection is cleared. In that case I only clear the Selected flags and leave the current isolation in place.

The double-click shouldn't open the editor from inside the modal dialog. I'll record the result in a local, close the form, and call EditClashResultText after the using block has disposed it. That way the note editor isn't stacked on a closing dialog. It is probably reachable only with a row under the cursor, but I still need to check that indexing SelectedItems[0] is safe.

Tests should drive this through the menu on a small clashed frame. They should check that the listed results draw red markers at their crossings, and that selecting a row and double-clicking it leaves that result's note open in the editor. The test helpers for the main window need to accept a custom model and expose the menu lookup.